The permission report wizard forms still get their database and report plumbing from the data-access helper module inside the main application: opening and closing connections, filling the domain tree, account profiles, duplicate checks and table clearing. They also get small generic string helpers from it. The same work belongs to the shared reports library and the common globals, which leaves two parallel homes for the same behaviour. I want these forms to use the shared library and common globals instead, with no visible change in behaviour, so the old helper module can eventually be retired.

In this wizard form almost every non-UI operation goes through `DatabaseHelper` from `NTFSSECURITYMANAGEMENTSUITE.DataAccessLayer`. Some of those calls are real data access: `OpenOLEDBConnection`/`CloseOLEDBConnection`, `OpenSQLConnection`/`CloseSQLConnection`, `OpenDBConnectionEx`/`CloseDBConnectionEx`, `CloseRecordsetEx` and `ZapSQLTable`. Others are report UI helpers: `FillTreeWithDomains`, `CreateAccountProfile`, `EditAccountProfile`, `ListItemPresentBR` and `IsValidAccountNameForPermissionReport`. The rest are plain string utilities: `ISEmpty`, `Quotes` and `GetComputerNameFromUncPath`. The form already leans on `mGlob` for `OpenRecordsetEx`, `WriteToLog` and the `backendDatabase` enum, so it reaches into two helper homes at once.

The cleanest split follows that grouping. The string utilities are generic and not tied to reports, so they go to `mGlob` in the common assembly. Everything connection-, recordset- or report-specific goes to `ReportHelpers` in `NtfsSecurityReports`. That swaps the `DataAccessLayer` import for `Imports NtfsSecurityReports`. A cheaper alternative is to alias `DatabaseHelper` to the new class and leave the call sites alone. I don't want that, because it would send `ISEmpty` and `Quotes` to the reports library, where they don't belong, and it would hide which layer each call really depends on.

Call signatures have to stay identical so the logic doesn't move. Several behaviours need to hold after the switch. The OLE DB and SQL Server close calls in the grid fill still run whether or not the open succeeded. The SQL Server path still opens with an empty database name and relies on the three-part `[db].dbo.` table name. `ISEmpty` has to treat the built host string and `strFilter` exactly as before, or the trailing-comma trim and the filter/no-filter branch would flip. `Quotes` matters twice. It builds the "already exists in the list" message, and it builds the `[ReportID] = ...` clause handed to `ZapSQLTable`, so its quoting must match what the old helper produced or the delete-before-save would miss rows. `GetComputerNameFromUncPath` only gates the branch in the shared-folder save, because `strComputerName` is then recomputed with `Mid`/`InStr`. Even so, its true/false answer for the same UNC strings has to match.

This is not limited to one file. `frmBRWizardForPermission` refers to `DataAccessLayer.DatabaseHelper` fully qualified, so those calls need the same split, with `NtfsSecurityReports.ReportHelpers` for connections and `mGlob` for `ISEmpty`. The `frmManagerPowerSearchWizard` partials use `OpenConnection`, `OpenRecordSet` with the `CursorTypes`/`LockTypes` enums, `CloseRecordset`, `CloseConnection`, `GetSavedShareFolders` and `IsValidUNCPath`. Those need `ReportHelpers` to expose the same members and enums, so I have to confirm it does. The project also has to reference the `NtfsSecurityReports` assembly. After that I'll search for any remaining `DataAccessLayer` references before deciding whether the module can go.

One thing I'm deliberately leaving alone is the query text itself. The host list escaping with doubled single quotes, the `]` doubling in the database name, and `strFilter` being placed unescaped into the IN list all stay as they are. This change is about where helpers live, not what they compute.

Tests should pin down the following:
- the account grid fills for both the Access and SQL Server back ends, with and without a filter
- adding a duplicate account shows the same quoted message, and new accounts are still stored lower-cased
- saving shared folders first clears rows for the quoted ReportID and then writes "FS1" for a path like "\\FS1\Data"
- the domain tree still populates through both the initial load and the binding-options path